The 2048 texture width, along with other protocol and pin limits, is hard-coded as bare numbers in many places: the map bridge, the plugin, the store, the wire format and the pin sender. Any of these copies can drift from the others unnoticed. Each value should come from a single named definition, so that the exploration map, fog indexing, reveal bounds and wire checks always agree.

In MapBridge, Ready accepts a minimap only when its Size equals the literal 2048. The fog-clearing loop turns a row-major pixel index into x and y with i % 2048 and i / 2048. Elsewhere, the plugin builds the ExplorationMap with the same literal, passes it to the store's Load defaults and to FromBytes, and uses it for the reveal postfix bounds. If any one copy changed, indices would map to the wrong pixels, or Ready would quietly refuse the map. I'll use ExplorationMap.DefaultSize everywhere, because the map type owns its dimensions. The same approach covers the other duplicated numbers. MaxBytes and MaxFriends already live in Wire. The pin batch, record and owner limits go to SharedPinRules, and the chunk length goes to ExplorationMap.ChunkBytes.

Behaviour should stay identical as long as DefaultSize is 2048. The comments about 2048 and the 4100 example can stay true. A test should pin that Ready still requires the default size, and that index 4100 still maps to x 4, y 2 under the shared constant.